Carrier mode's checkpoint races don't behave consistently. Different parts of the game refer to the checkpoint race type by different enum member names (eCheckpoints, eCheckpoint, eDistanceBased). Every place that branches on it should recognise the same checkpoint carrier type, so race timing, checkpoint placement and the gauge UI all agree.

In CarrierModeManager, two branches compare mSelectedCarrierInfo.Type against ECarrierInfoType.eCheckpoints. One sets mRaceTimer.Interval to Time + 30. The other computes the remaining distance to the next checkpoint from Distance, mPassedCheckPoints and mVehicle.GetDistanceMeters(). Elsewhere the same concept is spelled eCheckpoint in UICarrierMultiplayerGauge2 and eDistanceBased in GameManager, where it gates SetCheckPointData with Count checkpoints. Because those spellings disagree, the checkpoint mode cannot be matched consistently across the code.

I'm settling on the single name eCheckPoint and using it in all three places, instead of keeping aliases. Aliases would let the drift come back. The ECarrierInfoType definition itself probably has to be renamed to match. Any remaining references, and any serialized data or tables keyed on these names, still need a look.

A test should select a checkpoint carrier and check three things: the timer interval is Time + 30, checkpoint data uses Count, and the gauge activates CheckPointRace.